The byte-buffer helpers in DescriptorTemplateVisitor have names that do not say what they do. SetupMapping reads a character, DeleteMapping writes one, QueryMapping reads a string and RegisterMapping writes one. Anyone reading a property such as DIQuality or License has to open the visitor to learn that the getter is a read and the setter is a write. The helpers should be renamed so each name says which direction it goes and which type it handles. Every caller should use the new names, and the stored encoding must not change.

Today each property in this list class passes one of its byte buffers to a static helper on DescriptorTemplateVisitor. The getters for the action, DIQuality, DOQuality, Priority and Repeat call SetupMapping, which returns the first UTF-16 character of the buffer. Their setters and DefineModel call DeleteMapping, which encodes one character into the front of the buffer. License and the TestModel/MoveModel pair use QueryMapping and RegisterMapping to read and write strings. The visitor itself has more of these names too: VisitMapping and StartMapping for booleans, CallMapping and CheckMapping for doubles, NewMapping and ReflectMapping for ints, and ListMapping for blank-filling. None of these names hints at what the method does, and "DeleteMapping" as a writer is actively misleading.

The fix is a pure rename. I will use ReadChar/WriteChar, ReadString/WriteString, ReadBool/WriteBool, ReadDouble/WriteDouble, ReadInt/WriteInt and WriteBlank in the visitor. Internally I will also rename the _True/_False constants and a few locals, such as b1 to text and strb to blank. Changing bodies is not part of this. The point is that the encoding, the eight-character double layout and the space-padding behaviour stay byte-for-byte identical. I could have added wrapper methods with new names and left the old ones in place. But the helpers are internal, so there are no outside callers to protect, and keeping both sets of names would just double the confusion.

In this file that means updating every call site. Priority keeps its offset of 48 on both the read and the write. Its comment already explains that only values whose sum with 48 fits in a char round-trip, and that stays true. The casts to AwnAction and the other enums stay as they are. RepeatSince works through AwnDateTime and is untouched.

Other callers need the same treatment. The items class that writes ints and isolation levels through this visitor has to switch to the new names; WriteInt and ReadInt presumably replace the old int helpers there, which still needs a check. The RulesItemListener built on PrinterTagMock is getting the matching ReadChar/WriteChar and ReadString/WriteString names so both implementations read alike. Any remaining reference to an old name will fail to compile, which makes missed sites easy to find.

Since behaviour should not move, tests should pin round-trips rather than names. Writing a char and reading it back must give the same value for each enum-backed property. Priority should round-trip small values such as 3, stored as code 51. A string written through License or MoveModel should come back unchanged from License or TestModel. The existing double and int formatting tests, if any, should pass untouched.